The view builders in the glider app have opaque names such as oa, ob, oc, od, oe, ny and nz, along with a confusing BallastSummaryView/BallastSummaryView2 pair. Readers cannot tell what each piece renders. These helpers should have descriptive names so the page code reads clearly and is safe to maintain.

In this file, the notes switch picks span elements for each glider. For Dg1000 it calls AppModule.oe, and for Dg505 it calls AppModule.od. Both take the same arguments: the limits and performance heading/detail views and the other heading, then a trailing null for the unit parameter. The doc comment on od says it builds "the DG505's notes: the caller's spans, then its own". The names say nothing about that. I am renaming the helpers across AppModule so each call site explains itself. Here that means Dg1000NoteItems and Dg505NoteItems, in line with FrontSeatInputView, BallastBoxView, FrontBallastInputView and the front/tail ballast summary views elsewhere.

This is a pure rename. The argument order and the trailing null stay exactly as they are, and so does the exception for an unlisted glider index. The definitions of od and oe in AppModule have to be renamed at the same time, or this file will not compile. I should also search for any other callers of the old names. The build is the main check. Beyond that, a quick view test for each glider should confirm the notes still render the same spans.